Calls into the shared managers are spelled two different ways. Some go through MonoSingleton<WebProc>.Instance, Singleton<UserInfo>.Instance and MonoSingleton<GD>.Instance, and others go through WebProc.Instance. Every call site should reach these instances one consistent, shorter way. That makes the code easier to read and keeps the next edit from reintroducing the wrapper-generic spelling.

In DmGameMgr, the seating report sends MODULE_PLAY_MONEY_CHANGE through MonoSingleton<WebProc>.Instance and reads CHANNEL_SELECT_ID the same way. It takes m_UserID from Singleton<UserInfo>.Instance. DmGameModuleUI already calls WebProc.Instance directly, so the static accessor on WebProc exists. That means the generic-wrapper form is only a noisier way to reach the same object. I'm choosing the class's own Instance property over the wrapper. The wrapper could be hidden behind a local helper instead, but that would leave two styles in the code. I'll replace every occurrence, not just this file's.

The arguments stay exactly as they are: -1, currentModuleIndex, machineIndex and 0 here, and the -2 and negated play money in DmGameModule.QuitMachine. Only how the instances are reached changes. UserInfo.Instance and GD.Instance are probably inherited from the same base classes, but I should confirm they resolve to the same object. A test should check that each SendMsg still carries the same channel, user ID, direction and amount values.